When a message download includes related files of other types alongside the main XML, the main XML file is not queued for the image repository. Separately, a main file name that is already listed among the related files makes adding it throw. Both should be handled cleanly so downloads complete.

At the moment, the main XML file is queued through AddFileToImageRepository only when fileDictionary.Count is exactly 1. The comment beside that check assumes any extra entry is a related XML file that the related lists already cover. The dictionary also holds other SupportedDownloadFileTypes values, though. A single XML file with, for example, one image beside it gives a count of 2, and the main XML is then never queued. I'll count only the entries whose value is SupportedDownloadFileTypes.XML and keep the check at exactly one. This keeps the original intent: when related XML files exist, they carry the work.

In the later block, the main file is added to fileDictionary when its name contains _messagesXmlFileName, compared without regard to case. That Add has no guard, so a name already added from a related list throws ArgumentException. I'll add a ContainsKey check ahead of the name test and skip duplicates instead of throwing.

Tests should cover three cases. A single XML plus non-XML files should still queue the main XML. Two XML files should not queue it separately. A main name that is already present should not throw.